Entering a stage from the portal panel can throw and fail when the remembered entry-area selection, restored from PlayerPrefs, is past the end of the current stage's entry-point list. A stale or out-of-range saved choice should fall back to a valid entry instead of breaking stage entry.

In refreshMonsterInfo, ListMonsterInfo is rebuilt from GetMonsterInfoList for StageData.stage with type 0, which gives the entry points. nSelectEnterAreaIdx indexes into that list when entering. The index can be restored from PlayerPrefs, and nothing checks it against the list's size. When EnterStage later reads ListMonsterInfo[nSelectEnterAreaIdx].monsterId with an index at or past Count, it throws. That can happen when the saved index came from a stage with more entry points. The existing comment near that call already warns that the restored index is not range-checked.

I'll clamp right after the list is built. If nSelectEnterAreaIdx >= ListMonsterInfo.Count, I reset it to 0. Fixing it where the list is refreshed covers both the scroll drawing and the enter path, so I don't need guards at each use. I'll also update the comment at the EnterStage call so it says where the reset happens. A negative index or an empty list is not covered by this check, and that probably needs a look separately.

A test should set a saved index beyond the list's length and confirm that entering uses element 0. It should also confirm that a valid index is left unchanged.